The position screens need to show an average price built from a rupee amount but without the scrip's price multiplier. They also need position values in lakhs of rupees. Today each caller would have to redo these conversions. Both should sit beside the other price and amount conversions, so every screen converts the same way.

This helper class already turns paisa into rupees with scrip-aware precision. ConvertPaisaToRupeesForAmount yields a rupee amount that still carries the scrip's price multiplier. The new PositionsItem row model reports values and average prices in rupees, so I add two small static helpers here rather than computing inline in the row. GetAvgPrice divides a rupee amount (price times quantity) by the scrip's PriceMultiplier, so dividing by quantity afterwards gives a true average price. The scrip can be null, or its multiplier zero or negative; in that case I fall back to 1, which also rules out a divide by zero.

GetInLakhs reuses ConvertPaisaToRupeesForAmount and divides by 100,000, so its precision and multiplier handling stay whatever that method already does. Tests should cover a null scrip, a zero multiplier, a multiplier above 1, and one round number for the lakhs conversion.